Every service address in the SDK configuration is a fixed constant that points at one gateway host. This covers the order URL and the customs URL. The wallet-registration web service and the collection/payment (Dsf) web service have no configured address in this class at all. So the only way to point the client at a local or test gateway is to edit the source and rebuild. The request is for an environment variable that redirects all of these endpoints to another scheme, host and port while keeping their paths. When the variable is unset, the current addresses stay in effect.

Right now ORDER_URL and CUSTOMS_URL are compile-time constants that embed the full gateway address. There is nowhere to put the UmpsTradeService and DorriniaDsfService web service addresses, so callers probably hard-code them. Because they are const, the value is inlined into callers and nothing at runtime can change it. That is the root of the need.

I'll turn these into static read-only properties. Each property passes its default URL through one private helper. The helper reads DORRINIA_GATEWAY and returns the URL unchanged if the variable is null or empty. Otherwise it combines the gateway's base with the original URL's PathAndQuery. Keeping the path and query from the original means one variable covers every service, which is better than one override variable per URL. Making UMPS_URL and DSF_URL properties of the same kind brings those endpoints under the same switch. Switching from const to property is source-compatible for normal member access. It would break any use in a switch case, attribute or default parameter, and callers need recompiling, so I still need to check how these constants are used across the project. The const settings unrelated to URLs stay as they are.

Edge cases: a gateway value that is malformed or relative makes the Uri constructor throw, and that is acceptable for a misconfiguration. A path on the gateway itself is dropped because PathAndQuery is absolute. Uri.ToString can also normalise the output slightly. Tests should check three things. With the variable unset, each property returns its original address exactly. With it set to a local host and port, the result keeps the original path. Clearing the variable restores the default, because the property reads the environment on every access.